In the tree-node handler of DeepMainElegant, the comments on the two branches are swapped. The branch labelled "Borings" actually opens the soil data dialog, and the branch labelled "SoilLayers" opens the layer/boring dialog. The labels and explanatory comments should match what each branch does, so readers aren't misled.

In this Select Case, branch 1 builds a SoilData form from ModMain.nDesignSection and Max(Ns(1) + 1, 1) and shows it. Branch 2 computes Nboring from Ns(1) + 1 and opens a LayerData form. Yet branch 1 is tagged 'Borings and talks about boring numbers, and branch 2 is tagged 'SoilLayers and says it reuses the shift "as for borings". The comments look transposed. Anyone mapping tree nodes to dialogs would assume the wrong one.

I'm fixing only the comments, not the code. The dispatch itself is probably correct, since each case already opens the dialog its variables imply, and moving the form calls between cases would change behaviour. So branch 1 becomes 'SoilLayers, and its off-by-one note speaks of soil numbers and the first soil node. Branch 2 becomes 'Borings and refers back to the soil shift, still noting it lacks the Max clamp. There is no runtime effect, so nothing needs testing. Other places that label these tree nodes, such as where the tree is built, still need a look for the same mixup.